Smoothing a skeleton breaks on two fronts. A path of only one point comes out with its point duplicated, so it no longer counts as a one-point line. Looking up a loop by index when lines precede it gives a wrong, negative position. Both should behave correctly.

In SmoothSkeletonFilter each path is rebuilt by adding the smoothed interior points and then always appending contour[contour.Count - 1]. When the path has a single point, that final append adds the same point a second time. The one-point line becomes a two-point path, which probably changes how it gets classified. Separately, GetLoopAbsoluteIndex returns loopIndex - LineCount. Since lines come before loops in Paths, the correct offset is an addition. With one line, loop 0 currently maps to -1.

I'll guard the final append with contour.Count > 1 rather than special-casing single points earlier. That way the rest of the loop stays the same. I'll also flip the sign in GetLoopAbsoluteIndex. The test builds one single-point path followed by a closed square of five points (first equals last). It then asserts that the smoothed skeleton has LineCount 1 with a single point in Paths[0], LoopCount 1, and five points at GetLoopAbsoluteIndex(0). That covers both fixes together.